The gold bill screen (RetailSales2) has tests for its PDF and DOS text output but none for the Windows printer. A reopened gold bill sent there may come out blank or fail, and nothing would notice. The test for the gold bill should also confirm that the Windows print actually puts the bill on the page.

Today the Windows print handler seeds btnWinPrint.Tag with a plain "0" before printing. The page handler probably expects the full page state: row, pass, page and the carried totals, ten fields in all. If so, a print starting from "0" likely misreads that state and yields an empty page or throws. The fix in the screens is to seed "0:1:0:1:0:0:0:0:0:0", which means row 0, pass 1, page 1 and no totals carried. That change sits in other files. In this test file I only need to cover the gold bill.

The retail bill tests already gain a winPrintInked helper in RetailSalesTests, and I reuse it rather than write a second check. I still need to confirm that it is reachable from here, presumably as a static. I call it in the same screen callback right after the PDF and DOS assertions, while the bill reopened by number is loaded. That way it prints the saved gold lines. The test should pin down that the Windows print really marks the page, and the class summary should now name the Windows printer alongside PDF and DOS text.